Some scripts split variable declarations from their first assignment for no reason. One declares a GameObject and assigns its Instantiate result on the next line. Another declares a loop counter outside its `for`. This clutters the code and lets the counter outlive the loop. Variables should be declared where they are initialized and scoped as tightly as possible, with no change in behaviour.

In StageManager, `character` is declared as a bare GameObject and then assigned from Instantiate of `m.Characters[m.lCurrentCharacter]` at (-6.5f, 0.8f, 0f). In the reload handler, `int i = 0` sits before a loop that resets `i` to 0 anyway and runs it through 5, enabling each numbered child's Image under ReloadTrans. Neither split serves a purpose. I will merge the `character` declaration with its initializer and move `i` into the `for` header so it is scoped to the loop. I need to check that nothing later in that method reads `i` after the loop, because moving it would break that. The same pattern in Targets_Behaviour_Script's ShowStuff (`nScored`, `nNuggeted`) gets the same treatment.

This is purely cosmetic. The instantiated objects, their names and parents, and the loop bounds stay identical. The code has no logic to test. Compiling cleanly, and the reload icons still reappearing in play, is the check.